The restart scenario in the harness only holds up for a very short span. After the game is restarted it needs to keep running for a longer stretch (about 30 seconds of game time) without any exception in the player loop. The bitcoin count must not fall below what was mined before the restart. Today the consent screen and the phone's music are not set up the way the game expects after a restart, so a longer run is not reliable.

The harness keeps a list of the game's component types. That list is probably the order in which it brings them up. Right now GDPRAccept sits near the front, next to SoundManager and BitcoinDisclaimer, well ahead of SmartPhone and the other HUD pieces. The consent flow probably decides what to show or start once the player accepts, and it likely reaches into components that come later in the list. That is fine for a fresh start, but after a restart it can run before its targets exist. Moving GDPRAccept to the end of the list is the smallest fix and doesn't disturb anything else in the order. The alternative, special-casing it in the restart path, would hide the ordering problem rather than state it.

The second gap is the sound setup. Each era's clip arrays get filled, but `sound.MusicPhone` never gets a clip. The game code matches that source's clip by name, so once the phone or its music comes into play over a longer run, the lookup probably fails. I'll give it a loop clip named "On the phone_loop" with a 60-second length. The name has to match exactly what the code looks for.

The restart test should wait much longer than one second, then assert that PlayerLoop.Exceptions is empty. An exact equality on BTC no longer fits because mining may continue, so it should check that BTC is at least the pre-restart amount. The avatar name check stays. Tapping a button may need a GameObject argument, so the argument parser should also resolve a GameObject through a component on it.